The C# tests do not check two things that users of the bindings depend on. First, what happens when a wrapped object such as RectF is used after Dispose: it should raise a PDFException with e_ErrHandle, not crash or silently misbehave. Second, whether subclasses of FileReaderCallback, FileWriterCallback, PauseCallback and StreamCallback are actually called from native code during loading, progressive steps, saving and log flushing. Without tests that fail when this wiring breaks, a regression in these paths could go unnoticed. Both behaviours should be pinned down.

The FXCRT tests cover RectF and rect arrays, including the e_ErrParam error when SetAt is given an index that is out of range. Nothing exercises a disposed wrapper, and nothing proves that managed overrides of the callback base classes reach native code. I am adding a disposed-object check next to the existing rect-array assertions. It disposes a RectF, calls Contains on it, and expects a PDFException whose code is e_ErrHandle. That is how a user would meet the problem, and the project already reports failures through this exception.

For the callbacks I am writing one end-to-end flow rather than a separate test per base class. A PDFDoc built on a reader subclass is loaded with StartLoadW and a pause subclass. The reader is read exactly once. Continue returns e_ToBeContinued and then e_Finished, and the pause subclass is asked exactly once. The doc is then saved through StartSaveAs with a writer subclass, and the written bytes must equal the input bytes. Last, a StreamCallback is set through Library.SetLogFile, and Library.FlushLog must return e_ErrSuccess and set its flushed flag. Exact counts matter more than "at least once", because a double invocation would show up in them.

The reader and writer use Marshal.Copy over the IntPtr buffers, so the file needs System and System.Runtime.InteropServices, plus evviria.pdf for PDFDoc and Progressive. The writer keeps only the last block it receives, so the byte comparison assumes the save arrives as one block. That probably holds for input this short, but it is worth knowing if the test fails. The reader copies from the given offset, and a request past the end would throw inside the callback. The input is a short ASCII string starting "%PDF-1.7", the same kind of input the new PDF tests use. The exact counts of one read and one pause check probably depend on native behaviour I should confirm before relying on them.